The service constructor already accepts a state-change callback, but the managers never notify it. Opening or closing a shift, and changes to the KKM mode (online, offline, blocked), happen without any notification. Integrators who pass a callback therefore see nothing when a shift opens or closes. The service should raise a state-change event for each of these transitions, and the event should carry the shift number and whether it is open. Our test fixture also always passes null for the callback, so tests cannot check this behaviour. The fixture should let a test supply its own handler.

The shared test fixture builds the service with a configuration object, then a literal null in the state-changed slot, then the settings and QR configurations. No test can observe state events as things stand. On the production side, WorkSessionManager saves the session when it opens and when it closes, and KKMManager saves KKMInfo after a mode change. Neither raises anything. So a callback handed to the service could never fire for these transitions, even if it were wired through.

My plan is to give both managers a settable StateChanged property of type StateChangedEventHandler. WorkSessionManager invokes it after each DbContext.Save through a small OnStateChanged helper, passing a WorkSessionStateChangedEventArgs built from Number and IsOpen. KKMManager invokes it after saving the new mode, passing a KKMStateChangedEventArgs built around a KKMState that now holds the Mode. I considered making these proper C# events. A property fits better because the service probably assigns the single handler it was constructed with. I still need to check how the service hands its handler to the managers, since that wiring lives elsewhere. Raising only after the save means a handler never sees a state that was not persisted. On close, the event fires before the Z-report counters are incremented. A handler that reads counters during the callback would therefore see the old values, which is worth keeping in mind.

In the fixture I add an optional stateChanged parameter that defaults to null, so existing callers keep their behaviour, and I pass it through in place of the literal null. The test should open a shift with 0x50 and close it with 0x41. It should record only the args that implement IHasWorkSessionState, filtering out KKM or other events, and assert the exact ordered pair: shift 1 opened, then shift 1 closed, using WorkSessionState's string form.